The worklist helper files import DictContWrapper as if it were a namespace, but it is a class in the Worklist.Controllers namespace, so these using directives do not resolve. The helpers should reach its members again, and the imports should be tidied so the build is clean and each file's dependencies are easier to read.

In this helpers file, and in several sibling helpers, there is a plain using directive for Zentevik.GALNENIA.SpeechExec.Worklist.Controllers.DictContWrapper. One file even points at Zentevik.GALNENIA.SpeechExec.DictContWrapper. Since DictContWrapper is a type, a namespace import of it cannot bind. I replace each with a using static of the class, so its static and nested members resolve without qualifying every call site. The other option is to prefix every use with DictContWrapper, which touches far more code.

While editing the import blocks, I drop directives that probably have no remaining use. That includes DataStore, Exceptions, RemoteFileListing and TaskDialog here, plus System.Diagnostics, the UIState alias and Worklist.General in some of the siblings. The compiler will flag any that are still needed.

DetermineSettFileRetVal gets its own file in Controllers. One helper subscribes to the event through DictContWrapper.DictPropUI, and it should use the local dictPropUI instance it already holds. Another helper's copyDictations argument comments get corrected. The check is a clean build.